The HTML export has several bugs that break output. Outline links in the navigation do not jump to their targets: the anchor names carry a stray "#", nested entries in different branches can share an id, and with one page per file the link points to the wrong file name. Exporting an inverted page range picks the wrong pages. The unique-name check for saved images looks in the wrong place, so existing images can be overwritten. Parent style lookups can throw on a missing attribute, and zero-width entries leave a collection misaligned. All of these should work correctly.

I start with the outline navigation because it is the most visible failure. AddOutlineAnchor writes the anchor as name="#oi…", while AddOutlineHref builds the href as "#oi" + id. A fragment "#oiX" looks for an anchor named "oiX", so the stored "#" in the name means no link ever resolves. The name must be just "oi" + id. Beyond that, the id is built from the sibling index i, the level and PageIndex. Two nodes at the same depth on the same page under different parents get the same i and level, so ids collide. I am threading the ancestor position path through the recursion. The existing three-argument AddOutline becomes a thin overload that passes an empty path, so its callers stay as they are. Each child call appends the parent's index and a separator. The separator keeps, say, "1-12" apart from "11-2".

In page-per-file mode the href uses PageIndex formatted as "000". The per-page file names are probably derived from the page number instead, which differs from the index when pages are renumbered or a subrange is exported. So I switch to _doc.Pages[PageIndex].PageNo. I should confirm that the file-writing code really uses PageNo, so that link and file name agree.

In the page loop, an inverted range computes i as toprange - pageCount - 1. The loop runs pageCount from 0 to PageCount, and rnge.Contains(i + 1) then filters. If toprange differs from PageCount, the reversed index either skips pages or runs past the end. Reversing over PageCount walks the same index space as the non-inverted branch, just backwards. The progress fraction still divides by toprange, and I leave that alone.

The image-saving loop produces candidate names until File.Exists(path) is false. But path is only the file name, and the image is saved to dir + path. So the check tests the current working directory, not the export folder, and can overwrite an earlier image. It should test dir + path. In GetParentAttr, _attrs.Get(prop).Length throws when Get returns null for an absent property. string.IsNullOrEmpty covers both the null and empty cases and keeps the same early return.

For the zero-width case, sc gets one null before continue. The other path probably adds two entries per item, perhaps a pair of values, so a single null shifts every later entry. Adding a second null keeps the collection aligned. I still need to check how sc is consumed to confirm the pairing.

Tests should export a document whose outline has same-level children under different parents on one page. They should assert that the anchor names contain no "#" and that every href target matches exactly one anchor. They should also check page-per-file links when page numbers do not start at 1. Further tests are an inverted partial range that yields the expected pages in reverse, repeated exports into a folder that already holds images, and a style with a missing parent attribute.